The points and awards screens are mostly dead. The award store shows no awards. An award's detail never loads its name, cost or parameter lines. Buying an award with points does nothing, and a bought award cannot be deleted. The achievements list stays empty. The two tabs of the points screen, awards and points record, never fill.

Each of these screens should work from its commands the way a player uses it. Tests should pin down how they behave with the fake server, including the rules for refusing a purchase, a second sign-in and an unfinished task. Without this the points system cannot be used.

Today several controllers stop at their base call. The accomplishments controller's GetAccomplishments does nothing after base.GetAccomplishments, and its Setup is empty. ExchangeAwardController has no body at all. The store, award detail and my-grade screens have nothing behind their commands. So GetAwardsCommand, RefreshAwardCommand, AddUserAwardCommand and MyGradeStatusEvent produce nothing a view model or listener can observe. The rules test only checks grade arithmetic through AddUserGrade, followed by coupons, boxes and a wrong signature.

I want the tests to drive the screens through their view model commands inside the App harness, and to read what ends up on the view models and the fake server state. This follows the pattern of the existing tests and catches wiring mistakes as well as service logic. Calling the services directly would miss those mistakes. For the refusal rules I stay in the existing rules test and call the services directly.

The store test signs in with 100 points and waits for two awards. Clicking the first publishes ClickAwardEvent with AwardId 20. The detail for 20 should read "日光岩纪念徽章" at 60 points, and its first parameter should be ("材质", "锌合金"). The detail controller fills each parameter line through a SetData that acts on the view model created last. That coupling is fragile, so the test checks the first line's title and content, not only the count. Buying publishes AddUserAwardEvent with isSucceed set. It leaves the user at 40 points, and UserGradeGui should then read 40. Deleting removes the award from the server state. It publishes RefreshMineAwardsEvent only when the delete succeeds, so the test waits for exactly one.

For sign-in and tasks I seed yesterday as a signed day. GetUserSign then reports one day and not signed. ClickSign should move it to signed with two days, and grade info to 5. After I record a treasure-box award, the three tasks should show only the middle one done. Claiming it gives another 5. MyGradeStatusEvent with Record should publish content listing the box, then the sign-in, at 5 points each. It also checks that the first suffix splits into two comma parts. With Award, the content should list grades 60 and 150. The my-grade controller reacts to the event with a null view model, so the loaders must not touch the view model.

Achievements are ordered by Order. The sum is counted as the items whose State is 0 over the total, so after one sign-in I expect "1/4" with states 0, 1, 1, 1. The first item should be "初来乍到", dated today as yyyy-MM-dd. Badges are loaded one by one after the items are added. The test has to wait until every BadgePicture is set, or it will race the loads. The controller also needs to reload on RefreshAccomplishsEvent, but only once it holds a view model.

In the rules test, four new checks follow the grade checks, which leave the user at 0 points. Buying award 20 at 0 points must fail. A first sign-in succeeds and a second the same day fails. FinishGradeTask(1) fails, probably because that task is not done yet. The services and the fake server state need to support all of this, including the user-award table and sign days. Those parts still need a look.